Refilling the entity checked list box with SetContent misbehaves. If the list was emptied, or filled with nothing, the next fill subscribes the item-check handler a second time, so checks get processed twice. The states of the old items also stay in the collected states after a refill. Drawing can fail when no item index applies. Each refill should start clean and be handled once.

Right now SetContent decides it is the first fill by checking whether Items.Count is zero. That is the wrong signal. A list that was cleared, or that got an empty set of items on its first call, looks new again, and the next call adds EntityCheckedListBox_ItemCheck to ItemCheck a second time. I am adding a private itemCheckAttached field that is set right after the subscription. That ties the guard to the subscription itself and not to how many items the list holds. Unsubscribing and resubscribing on every call would also work, but the comment already describes a one-time attach, so a flag fits better. Before Items.Clear, I also walk the old EntityCheckedListBoxItem entries and remove each item's Property from States, so states from the previous content do not leak into CollectedStates.

The draw handler reads Items[e.Index] with no bounds check. The framework can pass an index of -1, for example when the list is empty, so I guard e.Index >= 0 before reading it. Tests should cover three things. Calling SetContent twice, with an empty call first, must fire the handler once per check. After a refill, States must not hold the old properties. Drawing an empty list must not throw.